Collected file attributes report a size of 0 for any file of 2 GiB or more, because the size is held in a 32-bit integer and the parse fails above int.MaxValue. Large game-capture recordings are exactly the files support needs to see accurately, so the file attributes should keep the real byte size for files of any size.

Right now NativeFileAttributesModel reads NSFileSize from the attribute dictionary with int.TryParse and falls back to 0 when parsing fails. The code comment already admits the consequence: a size above int.MaxValue fails to parse and is stored as 0. The FileAttributesModel record it feeds has the same limitation, with its own comment noting it cannot hold a size over int.MaxValue. So a 2 GiB recording silently shows up as an empty file. I could clamp oversized values or keep int and report an error, but both still lose the real size. The straightforward fix is to widen the field, the parse and the public FileSize property to long. Then those comments no longer apply and go away. The 0 fallback stays for text that really is unparseable.

Widening FileSize is a public type change. FileAttributesModel's required FileSize has to become long too. Anything else that reads either property, such as the permissions listing writer, probably needs a check for implicit narrowing or int-typed arithmetic. A test should create a sparse file of exactly 1L << 31 bytes in the game-capture library. It should collect the library permissions and assert that the line matches stat output, so the size comes through intact. It should also assert that the line count grows to include the new file, and delete the file afterwards.